Across the data-access classes in DBLibrary.Dati, local variables carry vague or cryptic names such as `oo`, `my`, `sex`, `vDIS` and `Comando1`. These names hide what the values hold and make the code harder to read and review. The variables should be given descriptive names, and behaviour must stay exactly the same.

In this file two methods run a scalar query through `WTCommand.ExecuteScalar` and store the result in a local called `oo`. The first reads IDVAR from MODULI_DETTAGLIO by ID and casts the result to Guid when it is not null. The second computes OKCICLO from MODULI for an IDMODULO, sets it to 1 when null, and then casts to int to set `bRit`. The name `oo` says nothing. I'll rename it to `oRes` so it reads as the query result. This matches the prefix style the code already uses, such as `sSel` and `bRit`. I'm only renaming, not restructuring. The null checks, the null-to-1 default and the casts stay exactly as they are.

The same cleanup applies in sibling classes, where `sex` becomes `sqlEx`, `my` becomes `newRow`, `vDIS` becomes `iVersioneSQL` and `Comando1` becomes `ComandoUpd`. Comments that name a renamed variable, such as the ones explaining the SQL version probe, must be updated too. Each rename is local to its method, so no caller is affected. Tests only need to confirm that results are unchanged. A missing MODULI row should still give `bRit` true, and a missing detail row should leave `id` untouched.